Mission progress checks across the game compare the active mission against bare numbers such as 1, 3, 6 and 7. The named mission identifiers exist in MissionsController but are private, so callers cannot use them. That makes it hard to tell which mission each check counts, and it is easy to get the wrong one. Every place that adds to mission progress should name the mission it counts. The counting behaviour should stay exactly as it is now.

In this trigger script, coin pickups add to MissionsController.CURRENT_PROGRESS when CURRENT_MISSION equals 1. JumpChecker adds when it equals 3 and the player is JUMPING. SlideChecker adds when it equals 6 and the player is ROLLING. JumpOrSlideChecker does either, depending on which number is active. The comments repeat the same numbers. Nothing in these lines names the missions that 1, 3 or 6 stand for. You only learn that from the private constant list in MissionsController, where COINS is 1, JUMP_OVER is 3 and SLIDE_UNDER is 6.

The fix is to make that constant list public and use the names COINS, JUMP_OVER and SLIDE_UNDER in these comparisons and comments. I could add a local copy of the constants or an enum here instead. A copy would drift from the real mapping. An enum would force changes to how CURRENT_MISSION is stored and compared everywhere. Keeping the values as public const ints leaves every comparison identical at compile time, so behaviour cannot shift. The state conditions (JUMPING, ROLLING) and the else-if ordering in JumpOrSlideChecker stay untouched.

Other literals need the same treatment: SHOOT in SpawningController and PoliceDroneObstacle, and RUN, TRIP, JUMP, SLIDE, BATTERIES, ABILITIES, SURF and FLY in PlayerController. Every site should switch at once so no bare mission numbers remain. I still need to search the project for any other literal comparisons against CURRENT_MISSION. A test should set CURRENT_MISSION to each named constant and check that only the matching trigger increments CURRENT_PROGRESS. For example, a JumpOrSlideChecker hit while ROLLING should count only under SLIDE_UNDER, and a coin should count only under COINS.